The tools test that previews a fractal and saves it is fragile. It expects exactly one FractalPreview to be open, so it fails whenever an earlier test in the same run leaves a preview window behind. It should check the preview it just opened, wherever it runs in the order.

Right now the test calls PreviewFractal on the object under test. It then takes the preview with Application.OpenForms.OfType(Of FractalPreview)().Single(). It waits until the preview's m_Preview is valid, clicks tbSave, and asserts that exactly one "New Fractal *.png" file lands in the folder. Single() throws if any other FractalPreview is still open. Tests run one after another in the same process with parallelization disabled, and the project is now setting Home once before the first test. So a preview left open by another test probably shows up here, and this test fails for a reason unrelated to saving.

I'll switch to Last(). OpenForms probably lists forms in the order they opened, so the newest entry should be the preview PreviewFractal just created; that ordering is worth confirming. Another option is to record which previews exist before the call and pick the new one. That is more exact but clumsier, and Last() keeps the intent. The assertion that must still hold is the single PNG in the folder, which shows the save came from this preview.